The On.* hook classes for the Relay types, including AllocationUtils, AllocationData, Allocation and RelayParameterExtensions, each mix their public hook events with the orig_/hook_ delegate types those events use, scattered between the events. This makes the event surface hard to read and the delegate signatures hard to find or maintain together. I want each class to keep only its events where they are, with the delegate declarations kept together apart from them. Nothing may change for callers: the same delegate names, signatures and editor visibility, nested in the same classes.

Right now AllocationUtils is a single `public static class` that holds two events, ToRelayServerData_Allocation_string and ToRelayServerData_JoinAllocation_string. Each resolves its target through GetMethod with an explicit parameter-type array and passes the handler to HookEndpointManager. Between and after those events sit four delegate declarations: the two orig_ delegates, which take the allocation and connectionType, and the two hook_ delegates, which take orig first. All four are marked EditorBrowsable(Never). The other hook classes for Allocation, AllocationData and RelayParameterExtensions are laid out the same way. So the delegate signatures, which are the real contract a hook author writes against, are spread through code that is mostly reflection plumbing.

I'll make the class `public static partial class AllocationUtils` and take the four delegates out of this declaration, so this part contains only the events. The delegates will go into another part of the same partial class. I'm making the same split in AllocationData, Allocation and RelayParameterExtensions at the same time, so the hook classes stay consistent. The obvious alternative is to move the delegates to namespace level, or to regroup them at the top of each file. Namespace-level delegates would rename the public types: callers who write On.Unity.Services.Relay.Models.AllocationUtils.hook_ToRelayServerData_Allocation_string would break, and the Allocation and AllocationData variants of these classes would collide. Regrouping inside one file leaves the mixing in place. A partial class keeps every delegate nested exactly where it is now.

The details that matter are exactness. Every part must be declared `public static partial` in the same namespace, or the compiler rejects the mismatch. The delegate names, return type RelayServerData, parameter order and parameter names (allocation, connectionType) must carry over unchanged. The EditorBrowsable attribute and the doc comments must move with the delegates. Those comments explain that there is no self parameter and that the handler may return orig's result or its own. Once the delegates are gone, this file may no longer need its System.ComponentModel import, and it could become an unused-using warning, so I'll check that. In RelayParameterExtensions the ref returns and ref parameters on WithRelayParameters and GetRelayParameters have to be preserved precisely. The events build their GetMethod lookups with MakeByRefType, and those must still match the delegates.

Other code that refers to these nested delegate types should keep compiling untouched. That is true only if the names stay identical, so I'll search the project for uses of the hook_ and orig_ names to confirm nothing else needs editing.

A test should confirm that each hook class still exposes the same nested delegate types. The check should compare names, return types, parameter types including by-ref, and the EditorBrowsable(Never) attribute. It should also subscribe a handler to ToRelayServerData_Allocation_string and to ToRelayServerData_JoinAllocation_string and confirm that each overload detours only its own target method. The build itself catches any part declared without the matching partial modifiers.